The manager tests should run under the same conditions as the real program, which runs in a Chinese (zh-CN) locale. Today the test thread keeps whatever culture the machine has. Teardown also disposes the main forms before the registry value, districts and test user are restored. Every test should leave the shared environment clean.

The ManagerTests constructor inserts two test districts into 城区, sets CurrentSysInfo.CiteName to "上海", and does other setup. It never sets a thread culture, so anything culture-sensitive in the code under test is parsed or formatted with the build machine's locale. The program itself runs under zh-CN. The simplest fix is to set CurrentThread.CurrentCulture to zh-CN at the start of the constructor, before any setup runs. That way the inserts and the forms created later both see the same culture. Whether CurrentUICulture also needs setting still needs a look; formatting and parsing are probably the main concern.

In Dispose, the main forms are disposed right after the answerer, ahead of the database and registry cleanup. If disposing a form throws, the REGKEY value, the test districts and the added user are never restored, and that leaks state into later tests. I'll move the form disposal to the very end so data cleanup always happens first. Tests should then give the same results on a machine with a non-Chinese locale.